The input class keeps the current keyboard state in a private field named with a single letter, `w`. The name says nothing about what the field holds, which makes the code hard to read. The field should have a descriptive name, with no change in behaviour.

The class stores the keyboard snapshot in a private field called `w`, and the public `KeyboardState` property reads and writes it through its getter and private setter. The name is unclear and easily confused with a key or a direction. I'll rename the field to `keyboardState`, which matches the property it backs and the lower-camel style of nearby fields such as `playerMoveVec`. I considered an auto-property instead, but that would change more code than a rename needs.

The field is private, so the other places to update are inside this class: the property accessors and probably wherever the update method assigns or reads `w` directly. I still need to search the rest of the class for uses outside the part I'm editing. In C#, field names are case-sensitive, so `keyboardState` does not clash with the `KeyboardState` property or type. Behaviour stays the same, and a build plus the existing input handling is enough to check it.